Plot managers currently build their split-mode filter descriptors through three different singletons: FilterDescriptorsFactory, SeriesDataFilterDescriptorsFactory and SeriesDataFilterConvert. Because the entry points differ, split modes may be handled inconsistently from one plot type to another. All plot managers should use one shared entry point so behaviour is uniform and changes need to be made only once.

This manager builds its filter descriptors by calling FilterDescriptorsFactory.Instance.TryCreateFilterDescriptors with the document's SplitModeDescriptor and a hard-coded true. The comment notes that this asks for rotation speed to be hidden in split mode, unlike the polar manager. If the factory returns false, the manager throws NotSupportedException with the resource message. The sibling managers do the same thing through this or other singletons, and the trend manager uses SeriesDataFilterConvert, where the flag is named includeOverallFilter. I am routing every caller through SeriesDataFilterDescriptorFactoryManager.Instance rather than picking one of the existing factories and wrapping the others. That gives a single owner for the split-mode logic.

The call signature and the boolean argument stay the same here. The exception path stays the same too. What a test should pin down is that the boolean keeps its meaning for each caller: true for this manager, the polar manager's base-dimension check, and the trend manager's include-overall semantics. It should also check that an unsupported split mode still makes TryCreateFilterDescriptors return false. The old singletons probably still need a look for remaining references before they can be removed.